The curve editor class names its fields and locals poorly, and they read as misleading. The backing array for the edited curve is called Fvalue. In the clipping helpers, the vertical distance from a point to the min or max bound sits in a local named maxY, even when it is measured against minValue and is not a maximum at all. Please give these names that say what they hold so the clipping math and the dialog commit logic are easier to follow. Behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the config code.

In this file the curve array sits in a protected field called Fvalue, and the public property exposes it through a plain getter and setter. The ShowDialog path writes to it directly: when the dialog returns OK, it allocates a new PointF array sized to chart.ScaledValues and copies each point into it. Y is copied as-is. X is copied as-is too when Settings.ShowRawADC is set, and otherwise it is converted from millivolts to a count by rounding X * 1023 / 5000. The name Fvalue says nothing about any of this, and the comment above the block has to explain it in terms of "Fvalue". I'll rename the field to curvePoints and update the property, the loop and the comment so they all agree.

The clipping code is where the names actually mislead. Each of the four branches works out the crossing between p1 and p2. It finds the slope m, takes the vertical distance from p1.Y to the bound, divides that by m to get relativeX, and adds the result to p1.X. The distance is stored in maxY in all four branches, including the two that use minValue. The existing worked example, with p1 (0,-10), p2 (100,10) and minValue 0, gives a distance of 10, not a maximum. I'll name it deltaY, because it is a difference in Y in every branch.

I considered pulling the repeated slope-and-intercept arithmetic into one helper, since the four branches differ only in which bound they pass. I'm holding back here. The task is a rename, and a helper would change structure and possibly the float evaluation order, which I'd then have to argue is equivalent. Keeping each expression exactly as it is, with only the local renamed, keeps the behaviour plainly identical. One edge case stays as it is: a flat segment has m = 0 and would divide by zero, but the guarding conditions should make it unreachable, because p1 and p2 sit on opposite sides of the bound. I'm only renaming, so I won't touch that.

The field is protected, so subclasses may reference Fvalue, and I need to search the project for uses before renaming. The public property name stays the same, so outside callers going through it are not affected. The same cleanup covers other files in the namespace: delta2 becomes step, x and flag in DrawAxis become tickValue and labelTick, f becomes taken, the serializer's byte I becomes b, and the lambda parameters become sender and e. Each of those is local, so only the build has to confirm them.

No new test is strictly needed, but an existing or light test should pin down two things. The clipping must still produce (50,0) for the documented example against minValue, and the matching case against maxValue must still hold. The OK commit path must still map an X of 2502 mV to 512 when ShowRawADC is off, and Cancel must leave the previous Value unchanged.